The View menu items that open the project folder, the captures folder and the library folder crash or fail silently when the system shell cannot open the folder. Right now the exception escapes the click handler. The failure should be reported to the user in the status bar and in a warning dialog, the same way other failed launches are reported, so the application keeps running.

Each of the three View menu handlers, MenuViewProjectFolder_Click, MenuViewCaptures_Click and MenuViewLibrary_Click, first checks Directory.Exists. It then calls Process.Start with the path directly. That hands the folder to the shell for the file browser. If the shell has no handler, or the open fails for some other reason, Process.Start throws a Win32Exception. Nothing catches it, so it reaches the WinForms event loop as an unhandled exception. The existing else branches only cover a missing folder, with messages like "No Opened Project". They do not cover a folder that exists but cannot be opened.

I'll put the launch into one private helper that all three handlers call, instead of repeating a try/catch three times. The helper catches only Win32Exception. It writes "Error: " plus the message to StatusMessage.Text and shows a warning MessageBox, which probably matches how other Process.Start failures are reported elsewhere in the form; I should confirm that wording. Other exception types still propagate, since they would point to a different kind of bug. The Directory.Exists checks and their messages stay the same. A test or manual check should cover an existing folder with a shell that refuses to open it: there should be no crash, and both the status text and the dialog should show the error.